A list item's row shows every property marked [UIListColumn], including columns declared as hidden. For example, a technology's list row shows its group name even though that column is meant to stay out of the row. Hidden list columns should be left out of a list item's generated row, and visible ones should still appear. Pages that aren't list items should keep leaving all [UIListColumn]-only members out, as they do today.

In the view model resolver, the switch over a property's attributes treats `UIListColumnAttribute when Settings.ListItem` as enough to include the property. It never checks the attribute's Hidden flag, so a column declared hidden still becomes a UIProperty in the list item's row. I narrow that case with a property pattern, `UIListColumnAttribute { Hidden: false } when Settings.ListItem`. A hidden column then falls through the way a non-list-item context already does. A property that also carries a plain UIAttribute probably still shows, because that case is separate. I prefer fixing the include decision over filtering ViewElements afterwards, so the rule lives where the other attribute cases are decided.

The existing test only covers PICSerialNumberItemVM's SerialNumber, which is shown as a list item and hidden on a page. I generalise its helper to take a model and a property name, keep that pair of assertions, and add TechnologyListItemVM. Its TechnologyGroupName should not appear in the list item row, and I assume it is marked as a hidden list column. Its Accepted should appear, which checks that the row isn't emptied wholesale. I still need to look at how Accepted is attributed to be sure it exercises the visible path. I also update the test comment to mention the hidden-column exception.